The EGiB register classes in this file, the abstract subject base EGB_Podmiot and the ownership-share class EGB_UdzialWeWladaniu, still sit on the generic, schema-neutral object base. Their constructors take document, technical-operat and change references typed against that generic base and its generic change type. They should instead belong to the EGiB model's own common object hierarchy and link to EGiB change records. Other EGiB classes are being moved the same way, and mixing the two bases breaks reference typing across the model. Reference setters and validation entries should keep behaving as they do now.

Right now EGB_Podmiot and EGB_UdzialWeWladaniu derive from GeneralObject. Their constructors accept ReferenceList<GeneralObject, EGB_Dokument>, ReferenceList<GeneralObject, EGB_OperatTechniczny> and Reference<GeneralObject, Change> for the two change links, and pass them straight to the base constructor. The setters for PodmiotUdzialuWeWladaniu and PrzedmiotUdzialuWladania call RemoveBacklinks on the old reference before storing the new one. The constructor assigns the backing fields directly, as the summary comment says.

The need comes from the rest of the EGiB namespace moving onto EGB_OgolnyObiekt. EGB_UdzialWeWlasnosci, EGB_AdresNieruchomosci and EGB_WspolnotaGruntowa now derive from it, and they type their common references as ReferenceList<EGB_OgolnyObiekt, …> and Reference<EGB_OgolnyObiekt, EGB_Zmiana>. EGB_WspolnotaGruntowa is a subject and most likely derives from EGB_Podmiot. It already passes EGB_OgolnyObiekt-typed references to its base constructor, so EGB_Podmiot has to accept exactly those types, or the chain will not compile. The plan is to rebase both classes here onto EGB_OgolnyObiekt and change the four common constructor parameters to match. The forwarding to base stays unchanged in order and meaning.

I could keep GeneralObject and cast or wrap the references at the boundary. That would leave two parallel owner types for the same links and push the mismatch into every caller. I could also make the constructors generic over the owner type, but nothing else in the model does that. Aligning with the hierarchy the sibling classes already use is simpler and keeps Reference<Owner, Target> meaningful.

The reference helper API is being renamed across the project. RemoveBacklinks becomes Detach, and on validation entries AttachObject becomes WithSource, as the sibling GetEntries overrides now use. So the two setters in EGB_UdzialWeWladaniu should call Detach, with the same null-conditional guard. The behaviour I want to keep is that the old reference is detached before replacement, and that a null old reference is silently skipped. Any GetEntries override further down this file that still calls AttachObject needs a look and the same rename. I also want to add a using alias binding Point to Temporal.Point. The new base or its namespace probably brings another Point into scope, and the alias keeps any bare Point references in this file unambiguous without qualifying each one.

Edge cases to watch: callers that pass Reference<GeneralObject, Change> positionally or by name will stop compiling. Every construction site, including parsers that build these objects from GML, has to switch to EGB_Zmiana-typed references. Default null arguments still work unchanged. The constructors must keep skipping Detach on construction, because detaching a reference that was never attached could remove backlinks that belong to someone else. NazwaKlasy overrides stay as they are and must still be overrides, so NazwaKlasy has to be virtual or abstract in EGB_OgolnyObiekt, whether declared there or inherited. That needs checking, along with whether it exposes the same constructor signature that base(...) targets here.

For tests, I would construct an EGB_UdzialWeWladaniu with EGB_Zmiana references and check that it is an EGB_OgolnyObiekt and that the references come back intact. Then I would set PodmiotUdzialuWeWladaniu twice and assert that the first target no longer holds a backlink while the second does. A subject subclass such as EGB_WspolnotaGruntowa should build through EGB_Podmiot, and its validation entries should carry the object as their source after WithSource.